When I scan or type a barcode into the quick-entry box on a bill, the new line's 品名/条形码 cell receives the raw text I typed rather than the goods it matched. The line does not reliably end up on the right item. Both a single match and a match picked from several candidates should fill the line with the goods that was actually found.

Today, when the lookup returns exactly one row, the code adds a row and focuses it. It then writes ftxm.Text.Trim() into 品名/条形码 at RowCount - 2. The branch for several matches does the same after the picker: it writes the typed text and then sets 颜色 and 尺码 from vwlysid and vwlcmid. The colour and size are therefore ids taken from the chosen record, while the goods cell gets a barcode string. That mix suggests the column probably holds the goods id (内码), so a barcode string there either fails to resolve or depends on some later text match. I still need to check how the column's editor is bound. When several goods share a barcode, the typed text cannot tell them apart at all, so in that case it is plainly wrong.

I'll write the resolved id instead: dt.Rows[0]["内码"] in the single-match branch, and mr.vwlid from the picker in the other. I'll leave the RowCount - 2 row handling alone and update the comment to say the goods id goes there. One option is to keep the text and let the grid resolve it, but that repeats the lookup and stays ambiguous when a barcode has several matches. A test should scan a barcode that matches one goods and one that matches several, choose a candidate, and check that the line holds that goods' id along with the chosen colour and size.